In the server configuration editor, a modify that is refused as a duplicate server still leaves the typed URL and virtual directory on the stored entry. A later successful save then writes them out. A refused edit should leave the saved configuration exactly as it was.

When the user modifies an entry, `db` is the stored object from `cfg.Databases.Database`. The save handler writes `Url`, `ServName` and `Vdir` from the grid onto `db` before it scans for duplicates. When the check finds a clash, it shows "已经存在的服务器配置" and returns, but the stored entry has already been changed in memory. The next successful save of any row persists the rejected values. I could roll the fields back on every early return, but that is easy to miss. Instead I read the grid values into locals, compare `url` and `vdir` against each `item`, and assign them to `db` only after all the checks pass. The `item.ID != db.ID` exclusion and the case-insensitive `Vdir` comparison stay as they are.

The test edits the first row to duplicate the second (srv-b/report), which is refused. It then renames row two and saves. It should assert both messages in order, and that entry 1 still holds "srv-a" and "crm" while entry 4 gets the new name.